Asking the transaction manager for a non-user, discarded top-level transaction while another transaction is open fails today. This happens when an envoy's services bind inside a transaction and one of them attaches and requests such a top-level action. Conversions and similar flows then stop. The request should wait and run once the outermost transaction has ended, so a service's setup no longer aborts the surrounding operation.

Right now `TransactTopLevelAndDiscard` begins with `VerifyNoOpenTransaction(description)`, so any call made while `IsTransacting` is true is rejected. Services attached during envoy binding can make that call, and envoy binding often happens inside a transaction. I can't just start a nested transaction, because the action is meant to be top-level and discarded, not folded into the caller's undo unit. So when `IsTransacting` is true, I'll queue a closure that calls `TransactTopLevelAndDiscard` again with the same arguments and then return.

The queue drains at the end of the transaction-finish path, after `Notify`. I copy the list and clear it before running the entries, because a deferred action can itself defer more. When the drain runs, the re-entry checks `IsTransacting` again, so an action whose transaction is still open gets queued again instead of running early. I should look at whether that finish path runs for inner transactions too. If it does, the drain happens there and the recheck handles it, but a nested end could put a deferred action back on the list without anything draining it until a later transaction ends. That needs a look.

Callers need to know the action may run later, after state has changed, so the comment tells them to recheck when it runs. A test should open a transaction, request a top-level discard inside it, and assert two things: the action does not run before the outer transaction ends, and it runs exactly once afterwards in its own transaction.